In the favicon test, the fake HTTP server's request handler compares the request path against "/site/page" three separate times to pick the body, status code and content type. That repetition makes the test harder to read and easy to get wrong when edited. Tidy it without changing what the server returns.

Inside the listener loop, each request's AbsolutePath is compared with "/site/page" three times. The result picks the HTML body (a head with a stylesheet link and an icon link) instead of the PNG bytes. It sets status 200 for the page or "/site/icon.png" and 404 otherwise, and it chooses "text/html" over "image/png". I want to compute that comparison once into a local bool named page and use it in all three places. A helper method or a switch on the path would be heavier than one shared check needs.

Behaviour must stay exactly the same. Other paths, including the stylesheet, still get PNG bytes with a 404 and an image content type. HEAD requests still skip writing the body, and the response is still closed. No test assertion needs to change. The existing favicon expectations should pass as before, and they are what pin this down.